In the EE31 analog and relay output parsing, the byte read from the device reply is stored in a local called `mvType`, but it is actually an index into the EE31 measured-value table. It is passed straight to `EE31MVIndexToMVCode`. The misleading name makes the code harder to follow and invites someone to treat the value as a code or type. The local should be named for what it holds. Behavior must not change.

In both places, the analog output reply handling and the relay output reply handling, the code reads one byte from `data` and stores it in `mvType`. For analog outputs that byte is at index 0. For relays it is at index 1, after the port byte, as the existing comment says. The value is then used only as the argument to `EE31MVIndexToMVCode(device, ...)`, which turns it into an `MVCode`. Calling it a "type" hides the fact that it is a raw device index and not a resolved code. That matters here because `devEE31.UseMVCodeInsteadOfEE31Index` shows the file distinguishes between index and code. A reader could easily mix them up.

I'm renaming the local to `mvIndex` in both spots. I'm not adding a comment and I'm not changing the conversion function's signature. The name alone makes the meaning clear, and it matches the wording of the conversion function and the relay comment. The offsets, float parsing, byte-order handling and constructor arguments all stay as they are. Because the variables are local, nothing outside these two methods needs to change. A quick search of the file for other `mvType` uses with the same meaning is worthwhile, to keep the naming consistent. This is a pure rename, so no new test is needed. Existing tests that parse analog and relay output replies should still pass and show that the same `MVCode` comes out.